On the old 1-in-2-out model and on the Q12D (400_100), the device's sync data is parsed, but nothing appears in the UI. Input source, gain, volume, delay, mute, and the treble and bass limiter settings of the 1-in-2-out, and the master and seven channel volumes, mutes, reverb delays and signal type of the Q12D, are stored where no control reads them. The screens bind to the shared input channels CH1–CH8 and the outputs CH_out1 and CH_out2. The values these models report should show on those existing controls, just as they do for other models, so users can see and adjust the real device state.

Right now `CH1To2` and `CH400_100` are plain field bags. According to the receive classes' own descriptions, RD_All writes the old 1-in-2-out input, mute and limiter values into `QuanJu.CH1To2s`, and the Q12D volumes and mutes for input indexes 0–7 into `QuanJu.CH400_100s`. Those fields are never bound to anything. The UI binds to the `Channels` objects: `QuanJu.CH1`…`CH8`, `CH_out1` and `CH_out2`. So the parsed data is stored in one place and displayed from another.

I could copy the values across at the end of RD_All, or add separate controls for these models. Copying would mean two copies of the state and a sync step that is easy to forget in the other direction. New controls would duplicate screens that already exist. Instead I'll make every member a property whose getter and setter forward to the matching `Channels` object. RD_All can keep writing the same names, and the UI sees the values immediately.

For `CH1To2`, the input-side values go to CH1. The source maps to `CH1.SignalType`. High mute and the treble peak and RMS limiter settings go to CH_out1, and their bass counterparts go to CH_out2. The two maximums, `peak1_max`/`peak2_max` and `RMS1_max`/`RMS2_max`, need care. They shouldn't be assigned directly. Their setters will call `RD_44.setLimiter_max` with the channel index 0 or 1 so the existing max rule applies, and their getters will read `peak_max`/`RMS_max` back. That means reading back after a write can return something other than what was written. For `CH400_100`, `VolumeOut`/`muteOut` map to CH1 and `Volume1`–`Volume7`/`mute1`–`mute7` map to CH2–CH8, following the 0–7 index order. `Reverb_delay1`/`2` go to `CH1`/`CH2.DelayInput`, and `SignalType` goes to `CH1.SignalType`. `FeedBack` and `FeedBack_ByPass` stay as fields because no control shows them.

Related to this, `Channels.SignalInput` currently has its own dependency property that nothing reads, separate from `SignalType`. The device's source is the same thing the source selector binds to, so I'll drop `SignalInputProperty` and make `SignalInput` forward to `SignalType`. Anything still bound to `SignalInput` would then lose change notification, so I need to check the XAML. I'll also update the doc comments on RD_Q12D and RD_12 to say where the data now lands.

Edge cases need checking. Some `Channels` properties have change callbacks, such as `AnalogType` with `IntPropertyChanged`. If any of the forwarded ones send commands to the device on change, writing received data could echo back to the device, so I need to check each callback. These are `DependencyObject`s, so if RD_All runs on a receive thread, the writes probably need to go through the dispatcher. That still needs a look. CH2 also carries two meanings on the Q12D, Volume1 and Reverb_delay2, which is intended but worth remembering.

A test should feed a Q12D sync frame through RD_All and assert that `CH1.VolumeInput` and `CH8.VolumeInput` and the matching mutes hold the values for indexes 0 and 7. It should do the same for a 1-in-2-out frame, asserting the treble and bass limiter fields on CH_out1/CH_out2 and that `peak_max`/`RMS_max` follow `setLimiter_max`. Setting `Channels.SignalInput` should change `SignalType` and the reverse.